The shared global context gives its members cryptic names such as `Ear.iws`, `Ear.gut` and `Commands.aad`, which makes the code that uses them hard to read and maintain. These members should be reachable under meaningful names. Every caller, including the screen-polygon copy in this element's layout code, should keep working with unchanged behaviour.

After `UpdateLayout`, this element copies `ScreenPolygon` into `clkbrect` by calling `Copy` on `Context.Visuelembase.Ear.iws`. The behaviour is fine, but the path is opaque. The shared context is being reorganised so that these helpers sit under a readable container with descriptive names. Other call sites already move the same way: `gut` becomes `InputState`, `irh` becomes `Style`, and `aad` becomes `Clients`. So `iws` moves under `EventFlags` with a readable name, and this call has to follow it or it will stop compiling.

I could keep a forwarding alias under `Ear`, but that leaves two names for one object, and the point is to retire the opaque ones. `Ear` itself is not gone, because `Ear.gqb` is still used elsewhere. That means only the migrated members move, and I still need to search the project for every remaining `Ear.iws` reference. The arguments, their order and `GlobalContext` stay the same. A test should check that, after the layout update, `clkbrect` holds the same points as `ScreenPolygon`, exactly as before.